The code that saves the sequence settings (tune, calibration and system check values) to the registry wraps every value in an explicit object cast. These casts are redundant clutter. They should go so the save code is easier to read, and what gets stored must stay exactly the same.

The save block checks that `key` is not null and then writes five values: `SequenceTuneCheck`, `SequenceTune`, `SequenceCalCheck`, `SequenceCal` and `SequenceSysCheck`. Each one is cast to object first. `key` is probably a `RegistryKey`. If so, the two-argument `SetValue` takes an object parameter, and the argument is converted to object implicitly anyway. The casts therefore add noise but do not change which overload is chosen or what is written. I drop them and keep the value names, the order and the null guard as they are. I am not adding an explicit `RegistryValueKind`, because that could change how the existing values are stored.

The one thing to confirm is that no property type has its own overload or conversion that the cast was steering around. I still need to check the declared types of `TuneCheck`, `Tune`, `CalCheck`, `Cal` and `SysCheck`. Other files probably get the same cleanup. A round-trip test should write the settings, read them back, and assert that both the stored value kinds and the contents are the same as before.